The startup test only checks that the launcher opens a single Welcome page. It never checks that the saved repository tree appears on that page. A broken welcome tree, such as a folder that is empty when expanded or repositories in the wrong order, would pass unnoticed. The test should confirm that the saved folder expands to show its repositories in order.

StartShowsWelcomePage asserts three things: launcher.Pages has one entry, the active page's Data is a ViewModels.Welcome, and its Node is not a repository. Nothing touches the rendered tree. I want the test to show that the saved tree reaches the screen. I'll look up the single TreeView among the window's visual descendants and take the container at index 0. Then I set IsExpanded and call Dispatcher.UIThread.RunJobs so the child containers are realized before I inspect them. That needs System.Linq, Avalonia.Threading and Avalonia.VisualTree. I'm renaming the test to StartShowsWelcomePageWithSavedTree to match what it now checks.

The expanded folder's visual subtree probably holds TextBlocks besides the node names, so I keep only texts that are "group", "one" or "two". I then assert they come in exactly that order. That checks both that the folder header renders and that its two repositories appear beneath it in sequence. This relies on TestApp.Start loading a saved tree whose first item is a folder holding those repositories. I still need to confirm the test fixture actually seeds that data.